The result of setting a drawing's sheet size is confusing to read. Its "changed" flag is true on a dry run, where nothing is touched, and false after a real resize that went through. Several other fields also use names that differ from the wording other drawing write results use for the same ideas: the read-back size, whether the size was confirmed, whether the change was committed to the model, and whether views were placed. The sheet-size result should plainly say whether it was a dry run and use the same field names as the other write results, so callers can trust it.

Today every path in the sheet-size operation builds a SetSheetSizeResultDto with a Changed flag. The dry-run path passes true. The already-the-right-size path, the path where drawing.Modify() fails, and the final path after commit and save all pass false. So the flag is never true when the sheet really changed. In practice it behaves as a dry-run marker under the wrong name, and a caller reading "changed" would draw the opposite conclusion. The simplest fix that matches what the values already mean is to rename the slot to DryRun. With that name, true on the dry-run path and false everywhere else are correct as they stand. Keeping the name Changed and recomputing it would be the other route, but whether the sheet changed is already carried by the confirmed flag and the read-back description, so a second field would only repeat them.

While I'm here I'll align the other named arguments with the names the drawing results use elsewhere. ActualAfter becomes ReadBack, SizeConfirmed becomes Confirmed, CommittedToModel becomes Committed, and ViewsPlaced becomes PlacedViews. The text batch result is moving from CommittedToModel to Committed in the same way. The positional values do not change: the dry-run path keeps the protruding list and its message, and the final path still passes actualAfter, confirmed, commit.Committed, the saved flag only when a save was requested, and viewsPlaced.

The record declaration has to be updated to the new parameter names, or these named-argument calls won't compile. Because the JSON property names follow the record, the serialized output changes too. Tool descriptions, documentation, and any client or test that reads "changed", "actualAfter", "sizeConfirmed", "committedToModel" or "viewsPlaced" probably need a look. Tests should check that a dry run reports dryRun true with no read-back. They should check that the no-op path reports dryRun false with confirmed true, that a failed Modify reports success false with confirmed false, and that the serialized result uses the new property names.